The recruit bar no longer builds against the current currency enum and store-button loading call: it still refers to SteamGem and AlwaysGold. It should use the current currency names and keep its behaviour. With no type chosen, the premium-gem offer starts checked. The gold-type buttons still sort after the others.

Right now RecruitBar picks the default checked recruit button with `RecruitToGenerate.buttonType == CurrencyType.SteamGem` when `m_CurrentType` is None. `GetRecruitButtonNameOrder` gives Gold 5 and AlwaysGold 6, and everything else its enum value. The sibling recruit scripts now use Gold, Crystal, Goldex, GoldA, Reward, VipPoint and None. RecruitButton already sends Gold and Goldex to the Crystal sprite name where it used to send Gold and AlwaysGold to SteamGem. So I read SteamGem as Crystal and AlwaysGold as Goldex, and I swap only those two names. That keeps the default selection and the ordering as they are, with no new logic. The store-button loader call seems to want one more trailing argument now. I pass null so no extra callback runs, but I still need to check that parameter's signature.

`GetRecruitButtonNameOrder` falls back to `(int)c`, so I should look at the new numeric values. If another currency now equals 5 or 6, it will tie with Gold or Goldex in the sort. A test should pin two things. With the type None, only the Crystal button starts checked, and none does if no Crystal offer exists. Gold and Goldex must sort as 5 and 6.